The level-up popup's tutorial checks use stage names from a nested FTUE enum that no longer matches the single stage list the rest of the game uses. The popup should still lock its buttons and show the continue arrow early in the tutorial, through the hit-list introduction.

Right now LevelUpPopup gates two behaviours on the tutorial stage. Early on, it calls ButtonControl(false) when the FTUE is incomplete and CurrentStageFTUE is at or before FTUE.FTUEStage.REWARDS. Later, it turns on m_continueArrow and re-enables m_closeButton at or before FTUE.FTUEStage.LEVELUP. Other screens use different names for the same thing (FTUE.FTUESTATE, FTUE.eFtueStage), and they are moving to the shared eFTUE_STAGE enum. The REWARDS and LEVELUP names have no counterpart there, so this file has to be mapped by hand.

The shared enum is ordered, and the code compares it with <=. I'll map both checks to eFTUE_STAGE.INTRO_HIT_LIST, since that is the last early stage before robot buying, where the level-up popup fits in the new order. INTRO and its alias FIGHT_STAGE, plus NAME_STAGE, also fall inside the bound. The IsFTUEComplete guard stays in front of both checks.

A test should pin down the following:
- At NAME_STAGE and INTRO_HIT_LIST, the buttons lock, then the arrow and close button come back.
- At BUY_ROBOT_STAGE, neither block runs.
- With the tutorial complete, neither block runs whatever the stage.